In the drag-and-drop module, when I drag an answer out of a filled slot and drop it next to the same answer in the same sentence, the move is correctly refused, but the source slot is left blank on screen even though it still holds the answer. The slot it came from should keep showing its answer, so the board matches its state.

In DragAndDropLogic's drop handling, the source slot's text is put back from its finalForm only when lastClickedSlot == slotUnderDraggingMouse, which means only when the drop lands on the same slot. Starting a drag blanks what the source slot shows. So when the drop target is a different slot and the move is refused because that sentence already has the answer, nothing restores the text. The slot keeps its answer but shows "". The restore should depend on where the drag came from, not where it ended. Comparing lastClickedSlot against draggedSlot does that. The finalForm != string.Empty guard still skips empty sources. The comment should say that the drag blanked the slot, not that it may have changed it. I still need to check that accepted moves to another slot overwrite the source text afterward, so restoring first does no harm.

The existing test, AnAnswerMovedNextToTheSameAnswerIsRefused, uses taps, which never takes this path. I'll open the module with tapTap: false and do the setup and the refused move with Host.Drag plus a few frames. The test should check that first.slots[0] keeps selectedID -1 and shows "", that second.slots[0] still shows "a", and that no exceptions were raised.